In the score editor, changing a note's drum between hand and foot families goes wrong. A snare moved to a kick disappears. Only a hand rest is left, and no foot note is created. Pressing a dot button or any other button with no note value on a selected note should leave the note unchanged. Notes should stay in the right list so edits and saves keep them.

Right now ChangeDrum picks its branch from the family of the target drum, not from the list that holds the note. A hand note sent to a foot drum falls into the foot branch and is never found, or, when it is handled, it is swapped for a hand rest and no foot note is added. The same-family check compares item.Drumtype, but that field is never updated, since only Noteid changes. So after one change the family test reads stale data. I'll branch on which lists hold the id (NormalHands, HandsRestsymbol, any LegatoHands entry), compare families using (DrumType)item.Noteid, and on a cross-family move put a clone with the new Noteid into NormalFoots after leaving the hand rest. The foot branch gets the same Noteid-based comparison.

ChangeNoteType starts tempnotetype at 9999, and the dot buttons leave it there. I'll return early in that case, as ChangeNULLNoteType does. The test should check that the type is unchanged after fudiandian, that a snare becomes a kick at 0 with a hand rest at 0, and that a foot rest turned into a kick can then become hhpredal without touching the hand lists.